The live-feed service's constructors each write out the epoch date as a literal, and similar hand-typed literals such as the default genre "all" are repeated elsewhere in the services. I want these values defined once, so they cannot drift apart and are not retyped at every use.

Both constructors of this feed service set `UpdateIntervalSec` and `RetryOnError = false`, then set `Timestamp` to a hand-built `new DateTime(1970, 1, 1, 0, 0, 0)` with an "epoch value" comment. The comment above the first one explains why: starting at the epoch makes the first request ask for everything, and each non-empty reply moves the timestamp forward. The same literal typed twice can drift. If one copy gets a `DateTimeKind` or a typo and the other does not, the two entry points would send different first requests. I am replacing both with a shared `Constants.EPOCH`. This is the same step being taken for the default genre, which becomes `Constants.DefaultGenre`.

The constant has to produce exactly the value the literals do now: 1 Jan 1970, midnight, with no kind specified. That way the serialized timestamp in the first request does not change. I will check how `Constants` declares it, since a `DateTime` cannot be `const` and has to be `static readonly`. A test should construct the service through both constructors and assert that `Timestamp` equals the old literal value, including its `Kind`.